Replaying a story level with a lower score takes away stars that were already earned. The best score for the level is kept, but the star rating is worked out from the latest run. Players who replay a level should never lose stars. The rating should always match the best score on record for that level.

In the end screen, the code first raises the stored `score` for `selectedLevel` when `gameplayscript.score` beats it. The code then sets `starRating` by testing `gameplayscript.score` against `starScore1`, `starScore2` and `starScore3` in ascending order. So a weak replay that still reaches `starScore1` overwrites the rating with a lower value, while the best score stays. The existing comment even says a lower replay can lower the stored rating. That leaves the saved data out of step with itself.

The smallest fix is to run the same three checks against the stored best `score`, which has just been updated from this run. Another option is to guard with a max of the old and new `starRating`. I prefer deriving the rating from the best score, because the rating then always follows from data that is already persisted. The ascending order still lets the highest threshold win.

One edge case: a best score below `starScore1` leaves `starRating` untouched, which is the same as before. The comment needs rewording to match the new behavior.

A test should first earn stars with a high score, then replay with a low score, and check that `starRating` stays the same.